When limits checking is turned on, setting a value on an integer, unsigned integer or floating-point request parameter that has no value restriction fails with a null reference instead of being accepted. Parameters without restrictions should take any value as given.

In ARequestParameter's value setters, the code casts valueRestrictions with `as` to the restriction type for floating point, signed integer or unsigned integer, and when DiagComParameterLimitsCheck is true, compares newValue against UpperLimit and LowerLimit. When a parameter was created without restrictions, the cast gives null and the comparison dereferences it. So an unconstrained parameter cannot be set at all while the check is on. I could skip the whole check block when there is no restriction, or give a default restriction covering the full range. Adding a null guard to each of the three conditions is the smallest fix and keeps the existing flow. A missing restriction then simply means no range is enforced.

The test should build one parameter of each kind with null restrictions. Probably the test helper enables limit checking; that needs a look. The values should sit outside any plausible small range: -300 for an INT16, 200 for a UINT8, 1e9 for a double. The test then asserts that they come back unchanged as long, ulong and double.